Adding or renaming a bool option in the additional functions form currently means editing several parallel places: the model keeps a hand-written list of every option, the form presenter has its own per-option code, and the starter filter repeats its own checks. These places drift apart easily. A new option can end up on the form but never reach the filter. The options should come from a single place, so that declaring an option on the model and the form is enough for it to be listed, selected and filtered. The documentation should also shrink to what a reader actually needs.

Today AdditionalFunctions builds its option list in a private Options() method. It yields one name/value pair per bool option, written out by hand for all 27 options. SelectedFunctions filters that list to the options that are on, and OptionNames builds a throwaway instance just to read the keys. The comment on Options() defends the hand-written list: a renamed option becomes a compile error rather than a silently missing filter. The cost is that every new option has to be added to this list as well as to the property, and forgetting it fails silently in the other direction.

The option names already have to match in three places by convention: the property on AdditionalFunctions, the property on IAdditionalFunctionsForm, and the strings in SoftStarter.Functions. The presenter is moving to reflect over the form's bool properties for the same reason. So I will make the model's list come from reflection over its own properties. A static PropertyInfo array will be computed once, SelectedFunctions will read each property's value, and OptionNames will project the names. OptionNames moves up next to the other static members because it no longer needs an instance.

The main trap is that the class also has computed bool properties: HasCommunicationModule and IsSafetyRequired. Both are read-only and marked JsonIgnore. If I filtered on property type alone, those would turn up as "options" and be matched by name against starter functions, which would wrongly drop every starter. I will restrict the array to bool properties that can be written. That cleanly separates the settable options from the derived flags. Anyone adding a computed bool later has to keep it getter-only, so I will put a short comment at the field saying so. The other thing to watch is ordering. SelectedFunctions and OptionNames promise declaration order, and GetProperties returns that order in practice, though the documentation does not guarantee it.

ActiveOptionCount goes away. Its old comment says the selection tab shows it as the count of active filters. Before removing it I need to find every caller, most likely the selection tab presenter, and either compute the count there or drop that display. I must not leave a dangling reference. Clone stays as a MemberwiseClone, and the enums keep their values; only their doc comments get shorter. The filter is being reworked onto a shared per-starter rule base and will keep reading SelectedFunctions by name. The presenter's reflected form properties have to line up with these names, so the two lists need checking against each other.

I am also trimming the XML comments. Several of them restate the property name, for example "True when a safety level is asked for". Others describe view behaviour that belongs to the presenter. I will keep the pieces that carry real information: empty or NoCommunicationModule meaning no module, NA meaning no panel, DC braking modes coming last, and TextId having a few older ids.

Tests should pin the reflected option set exactly. OptionNames should equal the 27 names the hand-written list has today, in the same order. It must exclude HasCommunicationModule and IsSafetyRequired. Every name should have a bool property of the same name on IAdditionalFunctionsForm and a text id from TextId. SelectedFunctions should return exactly the options that were switched on, including the ATEX variants. A filter test should check that a starter lacking one selected function is dropped while the computed flags never act as function names. That replaces the compile-time guarantee I am giving up.